In the wishing tree shop's buy panel, opening an item the player cannot afford even one unit of still sets the quantity counter to 1. The counter and price labels then show a purchase that cannot happen. When one unit is unaffordable, the panel should open at zero.

Right now the setup code sets mBuyCount to 1 whenever maxBuyCount is nonzero and resets mPrice to 0. It then calls ShowPrice and ignores the boolean it returns. ShowPrice can reject the single unit, probably because the player lacks the currency. When that happens, nothing pulls the count back, and the labels show a quantity the player cannot buy. The existing comment even points this out.

The fix I'm going with is to check the result. If ShowPrice returns false, I set mBuyCount to 0 and call ShowPrice again so the labels redraw for the zero count. I'd rather not copy ShowPrice's affordability logic into this spot, because the two checks could drift apart. I assume ShowPrice accepts a count of zero. That needs a look, since if it rejected zero we'd get stale labels again. When maxBuyCount is 0 the count already starts at 0, and this path doesn't change that. A test should open an item that costs more than the player holds and check that the count and price show zero. It should also check that an affordable item still opens at one.